"Level up all" for guardians only has test coverage for the case where the player has plenty of gold. We need to pin down the tighter case: when gold covers any single guardian's next level but not all of them together, the request should still level up whatever it can afford and charge for it, rather than doing nothing because the combined cost is too high.

The existing level-up-all test posts an AllGuardianLevelUpRequest with a count of 1 and Type.LevelUp, waits until one guardian reaches level + 1, and checks that Storage.Gold went down. It never limits the gold, so it cannot tell whether the handler checks the whole batch's cost before doing anything. That is the failure mode I want to rule out. If the handler sums every due guardian's price and gives up when the sum is more than the gold, a player who can afford one upgrade gets nothing. I'll add a separate test for this, probably next to the existing one, and change no other code.

The setup opens 도로시 and 루시드. It then collects every guardian from GameSystem.Guardian that is open, at level 1 or higher, not at max level, and not at a skill level, since skill levels probably go through a different upgrade path. The test asserts there are at least two, so the sum really is above any single price. I set gold to the highest individual Price(level, 1) in that set. Using the highest means every one of them is affordable on its own, while two or more together cost more than that. The test records each guardian's starting level, waits until any one of them has gone up, and then checks that gold went down. It does not require a specific guardian, because the order the handler picks is not something the test should depend on. I also need System.Linq for the selection and the maximum.